The translation lookup Ü is called all over the CAM code with a trailing Nothing argument, as in Ü("OP_Pocket_Wall", Nothing), even when there is nothing to fill into the text. This is noise at every call site and hides the few lookups that really do pass values. Plain label lookups should be written with just the key, and the output should not change.

In PocketToolpath.Prog, Ü appears three times, each with a literal Nothing as the second argument. One call is the "Multiple" part name used when Items.Count > 1. The other two build the operation captions passed to Gcode.Object_Start: "OP_Pocket_Linear" or "OP_Pocket_Pre" chosen by PickString on T = T1, and "OP_Pocket_Wall" for the walls pass. None of them substitutes anything. My plan is to let Ü be called with the key alone and to drop the explicit Nothing at these sites. The same cleanup covers MachiningItem's Def_Name and Prog_Thread, and the 3D caption in StlModel.

I prefer this to adding a separate single-argument helper with a new name. Keeping the name Ü means each call site only loses an argument, and nothing has to be renamed. Ü's declaration probably needs the parameter made Optional, or an overload added, and I still need to check whether Nothing and an empty argument array format differently. A test should check that the "Multiple" name and the pocket captions resolve to exactly the same text as before.